The XML docs on TokenContainer describe it as a container of "previously created clients" and call its constructor argument "the container". It actually holds tokens, so IntelliSense misleads readers. The summary, the Tokens property description and the constructor's tokens parameter should describe what they really hold.

TokenContainer<TTokenBase> is constrained to TokenBase and exposes a List<TTokenBase> named Tokens, yet its class summary and the Tokens property summary both say "a container of previously created clients". The constructor's tokens parameter is documented as "The container.", which says nothing useful. The wording probably came from a client-oriented class and was never updated. The existing comment in the constructor already states that the sequence is copied once, in enumeration order. So the property docs can say the tokens are kept in the order given, and that matches real behaviour.

This is documentation only. No signatures or logic change, so callers and serialization are unaffected, and no test is needed beyond the build still passing if XML doc warnings are enforced. I keep the edits small and consistent with the existing comment rather than rewording the rest of the file. Other token classes may carry the same wording and still need a look.